The local list holding a copy of the lane's agents during area damage is called `newAgents`. That suggests freshly spawned agents, but it is really a work queue of agents still waiting to be visited. Give it a name that says what it holds, so the damage loop reads correctly. Behaviour must not change.

The damage routine copies `agents` into a separate list one element at a time. It then drains that list from the front: it takes element 0, removes it, and processes the agent unless it is dead. The comment says the copy exists so changes to the lane list during damage don't affect which agents get visited. The name `newAgents` fights that comment, because nothing in the list is new. It is a snapshot being used up. I'm renaming it to `remainingAgents`, which matches how it is used: the loop runs while it is non-empty. This is part of a wider pass replacing vague locals like `tTower`, `flag` and `tmpArr`.

This is a rename only. The copy loop, the `while` condition, the front removal via `Remove(remainingAgents[0])`, and the `isDead` check all keep their current form. I'm not swapping in an index-based loop, because the rename alone should not change behaviour. No test needs new coverage beyond confirming the file compiles. The existing behaviour should hold: agents added to or removed from `agents` mid-loop don't change which agents get visited.